In the button bar, keyboard navigation misbehaves when some buttons are hidden. Left and Right can land the focus on hidden buttons. Space can click the wrong button, or fail outright if the focused button was hidden after it got the focus. Focus and activation should only involve the buttons that are actually visible.

The key handler counts and indexes buttons with GetControlCount and GetControlAtIndex. Those probably cover every child control, hidden ones included. Rendering, however, goes through ControlsToRender, which probably holds only the visible buttons. So FocusedButton is treated as a visible index when drawing but as an index into all controls when handling keys. Left and Right then wrap over the full count, and Space clicks whichever control sits at that position in the full list. That may not be the button that is highlighted.

I'll make the key handling use ControlsToRender too. Space materialises the list once, casts the entry to SimpleButton, and clicks it. There is one edge case: a button can be hidden after it took the focus, which leaves FocusedButton past the end of the visible list. In that case Space should do nothing. I still mark the key as handled, so the keypress doesn't fall through.

Left and Right wrap using the visible count. If every button is hidden, Right would divide by zero. That case still needs a look.

Tests should cover cycling with a hidden button in the middle, and pressing Space after the focused button has been hidden.